When the alignment is updated from a source object's Stations or alignment-point list, it keeps a reference to the source's own list. Clearing the alignment's stations or points later also empties the source's data. The alignment should hold its own copy, so clearing it leaves the source untouched.

In the property-copy switch, the "Stations" case clears `_alignment.stations` and then assigns `temp`, the `List<double>` read from the sender. From then on both objects share one list. The existing comment says so outright: a later Clear on `_alignment.stations` empties the source's list too. The `List<Point3D>` branch for `_alignment.alignPoints` does the same thing. My fix is to keep the alignment's existing list and call AddRange with `temp` after the Clear. That copies the values unscaled and keeps the two lists apart. I could allocate a fresh list instead, but other code may already hold a reference to `_alignment.stations`, and refilling the list in place keeps that reference valid.

One edge case needs care. If the sender ever passes back the alignment's own list, then Clear followed by AddRange would wipe it, so it is probably worth checking whether that can happen. I also need to rewrite the comment. The point about GetProperties order, where Stations or RoadSections may win, still applies. A test should fill the alignment from a source, clear the alignment's stations and points, and assert the source lists keep their counts. It should also assert the alignment's values match the source.